The recompiled dra overlay does not compile. Several player-step routines and dispatch-table entries call helpers that nothing in the project defines, for example func_8012CC30, func_8012CCE4 and func_8012CA64. The project needs a clean build so the rest of the overlay can be used and tested now, with the gaps noted in the README.

Right now func_8012DBBC calls func_8012CC30, func_8012DF04 calls func_8012CCE4, and func_8012E040 calls func_8012CA64. No part of the project defines any of those three, so every build stops here. The same kind of missing reference turns up in the player-step helpers (RunPlayerStep, CancelStep, the Dispatch methods), in other func_8012Exxx routines, and in dispatch-table entries such as MainGame and HandleTitle. The cleanest fix is to wrap each affected method in `#if false`, with a one-line comment naming the symbol it lacks and pointing to the README. I'm not writing empty stubs for the missing helpers. A stub would compile, but it would make the callers look correct while they do nothing at runtime.

This exclusion cascades, so I have to follow it through. Anything that calls an excluded method must be excluded too: func_8012D3E8 needs RunPlayerStep, Dispatch14 needs CancelStep, and each dispatch-table entry that references an excluded method has to go. The README needs a list of every excluded routine. The test is simply that the project builds. It would also help to check that the dispatch table no longer maps addresses such as 0x800E3988.